Sync server identifiers are spread across separate enums, with ServerType in the socket setup and UtilSync.Server in the sync calls, and are cast to int where they are used as slots. The sync layer should identify servers by one shared set of integer values used everywhere. That avoids drift between the enums and makes the 0/1 slot layout explicit.

Right now the socket controller setup builds a two-slot SocketController array and an int-keyed dictionary, indexing both with (int) ServerType.Matchmaking and (int) ServerType.Match. The comment warns that those enum values have to stay 0 and 1. Elsewhere, UtilSync calls take UtilSync.Server values, so two enums describe the same servers. I want a single source, ConstSync.ServerMatchmaking and ConstSync.ServerMatch, used directly as the index and the key. That removes the casts and keeps the 0/1 requirement in one place. The comment should then refer to the ConstSync server index instead of the enum.

Callers must move over together. The match manager's Connect, Disconnect, IsServerConnected and SetFailedRequestCallback calls switch to the constants. The pause handler should pass ConstSync.ServerMatch explicitly instead of using the parameterless IsServerConnected. Any remaining uses of ServerType or UtilSync.Server still need a search. A test should pin down that ServerMatchmaking is 0 and ServerMatch is 1, and that each value resolves to the intended controller in both the array and the dictionary.